The field-filling code decides what to serialize by asking whether a field is marked not-serialized and whether a type is serializable. Those reflection members are obsolete in newer .NET and raise build warnings. I want the same decisions, so the same fields are skipped or filled, without relying on those members.

Today `SerializedFields` skips fields that are init-only, literal, or have `IsNotSerialized` set. `FillFields` goes into a struct only when the field type is a value type from the `Game` assembly, is not an enum, reports `IsSerializable`, and depth is below 3. `IsPlain` also requires `IsSerializable`. Both of those properties are obsolete on current runtimes. `Type.IsSerializable` can also report true for things that do not carry the attribute, such as enums and delegates. What the code really means is "has `[Serializable]`" and "has `[NonSerialized]`", so I ask that directly with `IsDefined(typeof(SerializableAttribute), false)` and `IsDefined(typeof(NonSerializedAttribute), false)`. Both are pseudo-attributes that `IsDefined` recognises. Passing `inherit` as false matches how the attribute behaves, since a derived type does not pick up `[Serializable]` from its base anyway.

The cases where the old and new checks could differ are already filtered out. The struct check excludes enums before this test. `IsPlain` requires `IsClass` and rejects delegates outright. So I expect no change in behaviour, only clean builds. A test should check three things: a `[NonSerialized]` field is skipped, a `[Serializable]` game struct is still filled, and a class without the attribute is not treated as plain.